In the R2I interface message log, the search results grid sometimes still shows the internal r2i_message_log_key and raw message columns. When that happens, the message_datetime column loses its general date/time format and the column captions stay as raw field names. The Statistics grid shows the same caption problem. The From and To date pickers above the grid also do not display a readable date and time. The log should always show only the meaningful columns with friendly captions and formatted timestamps. The pickers should clearly show the chosen date and time, so users can filter messages reliably.

Right now the search handler assigns the DataTable from GetR2IMessages to dgvMessages.DataSource and then immediately configures the grid. It hides r2i_message_log_key and message, sets the "G" format on message_datetime and calls Statistics.SetCaptions. That only works if the grid has finished generating its columns synchronously and nothing rebinds afterwards. A DataGridView whose handle is not created yet, or that sits in a container not yet shown, probably binds later and regenerates its columns. That would drop the Visible flags, the format and the captions we just set. The Statistics control has the same pattern: it calls SetCaptions(dgvStatistics) right after setting DataSource.

The reliable point to apply column tweaks is DataBindingComplete, which fires once the grid has actually built its columns from the source. I'll move the four column statements into a dgvMessages_DataBindingComplete handler and wire it up in InitializeComponent next to the SelectionChanged subscription. In the Statistics control I'll subscribe a small lambda that calls SetCaptions(dgvStatistics) and drop the direct call after the DataSource assignment. Deferring the work with BeginInvoke or forcing handle creation first would also work, but both depend on timing. The binding event states exactly what we need. The try/finally around the search stays as it is, and it still restores the cursor.

DataBindingComplete can fire more than once, for example on rebinding or list resets, so the handler must be idempotent. Hiding columns, setting a format and recaptioning all are. The handler indexes columns by name, so it assumes the returned table always carries r2i_message_log_key, message and message_datetime, even when no rows match. That holds as long as the service returns a consistent schema. I should check how SetCaptions treats columns that are already captioned.

The date pickers use CustomFormat "G". That is a .NET standard format string, and DateTimePicker's custom format language probably doesn't interpret it, so the pickers don't show a proper date and time. I'll switch both to the explicit "yyyy-MM-dd HH:mm" pattern, which shows minutes and fits the existing 160-pixel width. A test should open the message log, run a search with and without matches, and confirm three things. The key and message columns stay hidden, timestamps use the general format, and captions are friendly. It should also cover a search repeated after the control is first shown, and check that both pickers display the chosen date and time.